The trade node debug window can crash when the terrain debugging service is unavailable. Toggling trade node highlighting or colouring the node hexagons then dereferences a null reference. The window should keep working, and simply skip the highlighting, when that service is missing.

In FloatingWindow_TradeNodeUtils, the highlight toggle calls terrainDebuggingService.DisplayDebugLayer or ClearHexagons, depending on flag2. A later loop over trade nodes picks either AirportTileIndex or CenterTileIndex based on bit 2 (mask 4) of Flags, then calls SetHexagonColor with yellow. All three calls assume terrainDebuggingService is non-null. That probably isn't guaranteed: the service is likely resolved from somewhere that can return nothing, for example outside the map view or before the terrain is initialised. A null there throws and takes down the window.

I could bail out of the whole method early. Instead I'll use null-conditional calls at each of the three call sites. That way highLightTradeNodes still tracks the checkbox, and the rest of the window logic runs unchanged. The tile index selection stays as it is. Whoever resolves the service may need a look, to see whether the null is expected. A test should toggle highlighting with no service set and confirm nothing throws and the flag still updates.